A tower in camp A that has already been destroyed still reacts to further damage. A second hit can run its death handling again, so the destruction may be counted or reported twice. A dead tower should ignore any later damage, so that its fall registers exactly once.

Today `ApplyDamage` on `TowerA` always subtracts the rounded damage from `_curHP` and then runs its branching. In the dying branch it sets `_dead`, fires the "dead" animator trigger, turns off `box2D` and, per its comment, leaves `listCampA`. Nothing checks `_dead` on entry. Disabling the collider stops new targeting, but a projectile already in flight, or a direct call, can still reach `ApplyDamage`. That drives HP lower and can run the dying branch a second time. It probably re-triggers the animation and raises any kill notification, such as `OnKilled`, again.

I'll return immediately when `_dead` is set, before any HP change. Guarding only the death branch would still let HP keep moving after death. I'll also correct the comment: turning off the collider and leaving `listCampA` prevent targeting and counting, not hits. The other tower types likely need the same guard and still need a look. A test should apply lethal damage twice to each tower and assert that `OnKilled` fires once and `TrackingTowerDestroyed` rises once per enemy tower.